In InputDialog's device-orientation handling, the local variables have cryptic short names: `ori` holds the screen orientation and `qua` holds the camera's rotation quaternion. Someone reading the portrait cases has to work out what each one means before they can follow why the camera rolls one way or the other. I want these locals renamed to say what they hold, so the orientation logic reads on its own. The camera's behaviour must not change. The tiled dark-sprite sizing in ScreenUIController has the same problem with a variable called `v` and should get the same treatment.

When `Input.deviceOrientation` differs from the stored `orientation`, the block records the new value. It also grabs `Screen.orientation` into `ori` and `viewCamera.rotation` into `qua`. The switch then works per case. Both landscape cases set the euler angles to zero and place the camera at (0, 35, -10). Portrait picks -90 or 90 on z depending on whether the screen is `LandscapeLeft`. PortraitUpsideDown does the same test against `LandscapeRight`. Both portrait cases place the camera at (0, -125, -10). Nothing is broken here; the problem is only readability. `ori` sits right next to `orientation`, which holds a different kind of value, so the names compete. `qua` only tells you the type.

I'll rename them to `screenOrientation` and `rotation`. I considered dropping the temporary quaternion and assigning `Quaternion.Euler(...)` to `viewCamera.rotation` directly. That wouldn't change semantics, though: setting `eulerAngles` on a copy and writing it back is a full replacement anyway, but I'd rather keep this a pure rename so the diff is obviously behaviour-neutral. I'll also leave the trailing whitespace and the duplicated landscape branches alone. `rotation` as a local doesn't clash with anything, because the code always reaches the transform through `viewCamera.rotation`. That member is probably a Transform, but this class's fields still need a quick look to confirm nothing named `rotation` is shadowed.

In ScreenUIController, `v` becomes `dimensions`. Its y takes `width` and the value is written to both `lowDarkSprite` and `upDarkSprite`, as before. No test should change. A manual check rotating the device through all four orientations, with both landscape screen locks, should show the camera angles and positions exactly as they were.